On the remote station 4 graph, redrawing after a sensor button is clicked or after the graph box is clicked uses a different end point from the other redraw paths. The end index passed is one past the last drawn sample, so the redraw can reach a slot that holds no valid data and draw a bogus segment or go out of range. Every manual redraw of graph 04 should cover exactly the samples already displayed, so the picture stays steady when the user switches sensors or clicks the graph.

Four handlers for remote 4 repaint the graph by hand: the sensor button click handlers (the three in view are followed by buttonR04S2_MouseHover, buttonR04S3_MouseHover and buttonWarning04_MouseHover) and GraphBoxLadyBug04_Click. Each one calls Show_LimitLineMainLadyBug04(true) and then Show_GraphMainLadyBug04(0, PCNW_S3Parameter.Remote[4].LastDisplayed). A comment in the first handler says the graph routine clears the box and draws the limit lines again, so that call is the full redraw. LastDisplayed probably works as a count, or as the next index to write, not as the index of the last plotted point. If Show_GraphMainLadyBug04 treats its second argument as an inclusive end index, passing LastDisplayed reads one element past the data. That would plot an empty or stale sample, or index out of bounds when the buffer is full.

The fix is to pass LastDisplayed - 1 in all four places, so the end index is the last displayed sample. I could also change Show_GraphMainLadyBug04 to treat its end as exclusive. But it probably has other callers, such as the live update and Paint paths, that already pass an inclusive index, so changing its meaning would shift those callers. I still need to check those callers and confirm the inclusive meaning, so all paths agree.

The main edge case is LastDisplayed being 0, before any data has been shown. The end index then becomes -1, so I need to check that the loop in Show_GraphMainLadyBug04 simply draws nothing when end is less than start and does not index at -1. A test should fill a known number of samples, fire each handler, and check that exactly those samples are drawn with no extra segment. It should also check that an empty buffer redraws without error.